Sharing a screenshot and then dismissing it leaves the captured texture alive in memory. Only the shared file is cleaned up. Repeated captures on the AR screen can pile up textures. Clearing a screenshot should free the captured image as well as delete the shared file, and the AR test should check both.

Today the AR test taps through the share flow. After the first tap it checks only that the shared file no longer exists. In screenshot_calsazo, ClearScreeshot sets texCaptureScreen to null. A Texture2D is a Unity object, so nulling the reference does not release it, and the texture likely lingers until unused assets are unloaded. The fix on the component side is to Destroy the texture before dropping the reference, guarded by a null check so clearing twice or before any capture does not fail.

In the test I grab the texture before tapping. texCaptureScreen is private, so I read it by reflection from the Screenshot object, which is why System.Reflection is imported. After the tap the held reference should compare false through Unity's bool conversion, which reports destroyed objects as false. That pins down the destroy, not just the nulling. The later tap back to UIManager stays as it is.